The ScrollBox's scroll-to-item function lands in the wrong place when scrolling horizontally. Asking for the first item scrolls to the far end instead of the start, and the centering offset can push the position past the valid range. A second problem: registering a value-changed listener before the component has initialized can fail. Both should work correctly regardless of call order.

In the scroll-to-index path, pos is computed as 1 minus i over GetCount(), so index 0 maps to 1 and later indexes head toward 0. The horizontal branch then adds half the ratio of the scrollbox width to the content width and assigns the result straight to horizontalNormalizedPosition. For a horizontal ScrollRect, 0 is the left edge, so the mapping is backwards: item 0 scrolls to the right end. Adding the offset also moves the wrong way and can exceed 1. I'll change the mapping to i over GetCount(), so index 2 of 8 gives 0.25. I'll subtract the half-viewport offset instead of adding it, and clamp the final value to the 0–1 range, because the offset can now go below 0 for early items. The vertical branch works from contentList and the content's y size, so I'll leave it as it is.

AddValueChangedListener uses m_ScrollRect directly. If a caller attaches a listener before the component has set itself up, that reference is probably still null. Calling Initialize() first avoids this, assuming Initialize guards against running twice, which I still need to check.

Tests should confirm that index 0 gives position 0 and that the last index stays within 1. They should also confirm that adding a listener before Start doesn't throw.